The designer code for this product-info form's ConfigurationFormAction still sets AllowLoad, AllowReset, ShowApply and ShowHelp. The action bar control has moved to a new member vocabulary, and other dialogs already use it. This form needs to follow, so that it builds and keeps its per-setting visibility.

Right now InitializeComponent sets four members on ConfigurationFormAction, and each one reads its flag from DimensionTable.GetInt32 with the codes 21028, 21032, 21036 and 21040, compared to != 0. AllowLoad, AllowReset, ShowApply and ShowHelp are the old names. Other forms in this change move to ImportFromFileButton.Visible, RestoreDefaultButton.Visible, ApplyButtonVisible and LogoVisible, so the old names probably no longer exist on the control. I map each old name onto its counterpart the same way the sibling dialogs do. Load becomes the import button, reset becomes the restore-default button, apply becomes ApplyButtonVisible, and help becomes LogoVisible.

I keep every DimensionTable lookup and the != 0 test exactly as they are, so each setting still drives the same element as before. The one open question is whether LogoVisible behaves like the old help toggle. The other forms map it the same way, but I still need to check the control. I also need to check that ImportFromFileButton and RestoreDefaultButton are exposed as public button instances. A test should confirm that each DimensionTable value still controls visibility on the matching button.